The now-playing tests hand-build the full Icecast status JSON in every case. Each one repeats the same wrapper of doubled, escaped braces around the source part, and only the mounts in the middle differ. This is hard to read, and a miscounted brace is easy to miss. It also hides what each case is really about: whether `source` is one mount object or an array of them. I want each test to state only the source content it feeds in. The JSON sent to the app and the checks made by the tests must stay exactly the same.

Right now, NowPlayingShowsThisRadiosMountOnly and NewTitleWhilePlayingUpdatesTheNotification each set the `json` field to an interpolated string that spells out the whole `{"icestats":{"source":...}}` envelope by hand. Because the strings are interpolated, every literal brace is doubled, and the closing run piles up to five braces in a row. The only part that changes from case to case is what goes into `source`. Sometimes that is a bare `Mount(...)` object, and sometimes it is a bracketed list of mounts. There is already a `Mount` helper that builds one mount object from a name, title and listener count, so the envelope is the last repeated piece left.

My plan is to add a small static expression-bodied helper next to `Mount`. I'll call it `Status`. It takes the raw source fragment and wraps it in the icestats envelope. I'm keeping its argument as a plain string rather than something like `params string[] mounts`. The tests need to tell apart a single mount object and a one-element array: the last step of the first test sends `[galdetra2]`, while most other steps send a bare object. A helper that always builds an array would drop the single-object case, and that case is probably there on purpose, to check that the parser handles both shapes. So callers still write the brackets themselves when they want an array.

The main risk is the brace count in the helper. The format string has to produce `{"icestats":{"source":` plus the fragment plus `}}`. In an interpolated string, that means `{{` for each opening brace, then `{source}`, then `}}}}` for the two closing braces. I'll check this against the old strings: stripped of the mount text, they had exactly two opening and two closing envelope braces. Inside `$"[...]"` the brackets need no escaping, and `Mount` calls can be nested inside the interpolation just as before.

No other code has to change, since only the test inputs are rewritten. Assertions, timing and `Eventually` stay as they are. The tests themselves show whether the refactor is right. If the payload text is unchanged, the same label and notification checks, such as "Ahmed|Lesson 3|12", "||" and "|News|12", should still pass. A malformed envelope would probably make the feed unreadable, and the expected labels would then not show up.